The Retracement indicator is unusable today. It has no constructor, so it never registers a name, abbreviation, description, indicator type, parameters or output line with the indicator framework. Its pivot lookup also uses an enum member name for the pivot-point calculation that the data provider does not recognise. The pivot-point helper class declares its found/point/type arrays with no size, so any write to them fails. I want the indicator to appear with sensible defaults ("Term" and "Point" parameters) and to compute without faults.

CRetracement inherits CIndicatorBase but declares no Sub New. The framework therefore never receives its description, oscillator type, parameter names and types, or display line. Other indicators in this group are getting the same treatment. Each gains a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings, and I follow that same sequence here instead of inventing a different registration path. The indicator has two integer parameters, Term and Point. Defaults are enuTerm.enuTermMedium and POINT_MIN, and InitializeParameterDisplaySettings bounds them by TERM_MIN/TERM_MAX and POINT_MIN/POINT_MAX. The output is a single "Retracement" line.

The pivot query calls GetDPCalculation with enuDPCalcTypePivot. That name doesn't match the member the other indicators use, enuDPCalculationTypePivotPoints. CTradabilityIndex is being switched to that member too, so I use it here. The ArrayIntegerData(CShort(nPivotType)) indexing stays as it is.

ARM2_PivotPoint declares anFound, anPoint and anType with no bounds, so they are Nothing until something ReDims them, and I don't trust GetPivotPionts to do that. Sizing them on enuTerm.enuTermLong by MAXNUM_PIVOTPOINT gives one row per term up to the long term and indices 0 through MAXNUM_PIVOTPOINT. That matches the documented 0–10 range. Field initializers referencing the constant are fine even though it is declared after them.

A test should check that a new CRetracement reports the expected name, abbreviation, parameter count and defaults. It should also check that the pivot query returns data for a valid term, and that writing the highest term and point index of ARM2_PivotPoint does not throw.